Several scripts use parameter and variable names that are misleading or misspelled, such as a bool called `sp`, a position called `col`, and `PintsIAnim`. This makes the car, meteorite and UI animation code harder to read and maintain. The names should say what the values are, and nothing the game does should change.

In this script, `SetCreatedNext` takes a bool named `sp`, which says nothing about a "created next" flag. The `Explode` coroutine takes a `Vector3` named `col`, which reads like a collision or collider, but it is only a world position. The coroutine places the instantiated explosion and smoke there, then destroys them after 3 and 15 seconds. I am renaming them to `created` and `point`. This is a readability pass only. I leave the bodies, timings and resource loads alone and do not try to fix anything else in the same step.

Parameter renames only break callers that use named arguments. I should search for any `sp:` or `col:` call sites, though callers probably pass arguments by position. The same pass covers other scripts: `car` becomes `carPosition` in the meteorite spawner, and `PintsIAnim` becomes `PointsIAnim` in the audio listener controller. The project should compile, and an explosion should still spawn at the given point.